Two bugs in the play zone. First, when the role holds several main tasks, the cleanup meant to abandon all but the highest sends mismatched abandon requests: each pairs one task's database ID with a different task's ID, so the wrong entries are targeted. Second, the visible view region is computed from the wrong axis of the leader's position, so the region does not follow the leader on the map. Both should be fixed.

In the main-task cleanup loop I track maxTaskID. When an entry has a higher DoingTaskID, the loop calls SpriteAbandonTask with the current entry's DbID and the old maxTaskID. The server receives a dbID and a taskID that belong to different tasks, so it targets the wrong record. The request should name the task being dropped: the previous maximum. So I keep a maxDbID alongside maxTaskID, set both whenever the maximum is first set or replaced, and pass that pair to abandon before moving to the new entry. The else branch for lower IDs I leave untouched. A test should feed a list with ascending main task IDs and check that each abandon call carries the matching DbID and task ID.

In CalcViewRegion, RoleY reads LeaderPos.y. GScene builds LeaderPos with y fixed at 0f and the map's vertical coordinate in z. So the row always comes out as zero. The fix is to read z, matching how the hit points are compared. A test should place the leader away from row zero and check the view region's rows.